Saving a venue in the fishery editor gives it a new random fishery id every time, so one venue ends up with several ids across saves. Also, a level with exactly two ice objects is saved as not ice fishing. Ids should stay stable once assigned, and any level with ice should count as ice fishing.

Right now the metadata save always assigns fisheryId from UnityEngine.Random.Range(10000, 999999) before writing it into LevelMetaData. Anything that keys off that id probably treats a resaved venue as a different one. I want to draw a new id only when the venue has none, and -1 is the value I'm treating as "no id yet". I still need to check that fisheryId really starts at -1 for new venues and is restored from metadata when an existing level loads. If the load path doesn't restore it, the guard does nothing. The range itself stays the same, 10000 to 999998.

GetIceOnLevel returns the first element for a length of exactly 1 and for lengths greater than 2. So exactly two ice objects falls through to null and saves IsIceFishing as "0". Changing the second test to greater than 1 fixes that, and the comment should match. Tests should check that two saves keep the same FisheryId, that a -1 id gets a fresh value, and that one, two and three ice objects all produce "1" while zero produces "0".